After a round ends, human players get no feedback on what they earned. They never see their round result, their updated mutation point total, or any arena content they unlocked. Each connected player should be sent their own round-over gains and unlocks once the server has the round-over response.

Right now the round-over handler works out the winning team and calls OnRoundOverResponseServer with the players data and end-of-round data. After that, nothing goes to each client about their own result. The response already holds per-player RoundOverPlayerResult entries, a PlayersNewMutationPointState map, and per-player Unlocks, so the information is there and simply never reaches anyone. I'll loop over PlayersData, treating null as an empty array, and look up each player with ServerPlayerManager.GetPlayerControllerByPlayerId. I skip the player if they are missing, are a bot, have no connectionToClient, or have a connection that isn't ready, because a targeted RPC to any of those would fail or be pointless.

For mutation points I default to player.MutationPoints. One catch: TryGetValue sets its out value to default when the key is missing, so a player absent from a non-null map would be sent zero. That needs a look. I then send the result and the points with CallTargetRoundOverGains. If Unlocks is non-null, I serialize it with JsonUtil and send it through CallTargetArenaUnlocked.

Tests should check that:
- bots and clients that aren't ready receive nothing;
- the points sent come from the map when the player is in it;
- unlocks are sent only when they are present.